The hero's spendable skill-tree currency is stored in a field called `Capacity`. The skill panel reads it, stage completion and level-ups add to it, an upgrade adds to it, and the save system writes it out as `skillTreePoints`. The name reads like an inventory or storage limit, and one comment even speaks of "5 capacity". That misleads anyone touching the skill tree or balancing rewards. The field should carry a name that says it holds skill points. Gameplay, the starting value of 50, save output and on-screen behaviour must stay exactly as they are.

Right now `Hero` declares `public int Capacity = 50;`, and that one field is the balance the skill tree spends from. In the skill panel, the purchase path returns early with a message when `hero.Capacity < skill.Cost`. So a cost equal to the balance is allowed, and the balance can reach exactly zero, as the existing comment says. Otherwise it subtracts the cost, raises the level and fires the effect. The header draws `hero.Capacity` as the point total and caches the label until that total changes. Each skill card picks its cost frame and text colours from `hero.Capacity >= skill.Cost`. Elsewhere, `GameSession` adds 5 on stage completion and on level gain, an upgrade handler adds 5, and the save builder copies it into `skillTreePoints`.

The field behaves like skill points everywhere it is used. Only the name is wrong. I want to rename the field itself to `SkillPoints` rather than put a read-through property over `Capacity`. A wrapper would leave two names for one value, and the misleading one would stay in `Hero`. The field is public and every use is a plain read, `+=` or `-=`, so a straight rename keeps the compiler errors as a full checklist. I'll keep the initializer at 50 and leave every comparison as it is: `<` for refusing a purchase and `>=` for the affordable colour, so the boundary at equal cost does not move. I'll also reword the level-up comment from "5 capacity" to "5 skill points".

The save format needs care. The serialized member is `skillTreePoints`, not the C# field name, so only the right-hand side of that assignment changes and existing saves stay compatible. Field-based JSON output depends on the save data's own members, not on `Hero`. The load path is probably where `skillTreePoints` gets written back to the hero, and it still needs a look. I also need to search for any reflection, string-keyed lookup or debug tooling that names `Capacity` as text. The compiler will not catch those.

Other files reference the field too: the two `GameSession` award sites, the upgrade handler in the HUD and the save builder. All of them have to switch at once or the build breaks. More files use the field as well, probably the load path, so I'll rely on a full build to find them. The messages, cached label logic and cost display code all stay as they are. Only the member they read changes.

For tests, a new `Hero` should start with 50 skill points. Buying a skill whose cost equals the current balance should succeed and leave zero. Buying one that costs more should leave the balance and skill level unchanged and post the message. Finishing a stage above 0, or gaining a level above 0, should add 5. A save round-trip should write and restore the value through `skillTreePoints`, and an existing save file should load with its old point total.